Two things on the Pastel database connection throw today when they should not. Disposing it a second time throws, and `GetChangedRows` on an untouched `PastelDataObject` throws instead of returning null. Both should be harmless, so cleanup code and callers checking for changes don't crash.

`Dispose` calls `CloseConnection` unconditionally. That method's own doc says it throws when no connection is open, so a second `Dispose`, say from a using block after an explicit dispose, blows up. `CloseConnection` keeps its throwing contract, because a direct double call really is a misuse. Only `Dispose` should skip it when `_Conn` is null. I'll drop the "second Dispose" wording from the summary.

In `GetChangedRows`, `_dataTable.GetChanges()` returns null for an unchanged table, and the `Rows.Count` check dereferences it. A null check there makes it return null as documented. While I'm in this file, `GetString` and `GetInt32` leave their readers open. Wrapping them in using closes the reader even when `Read` or the getter fails inside the try.

The tests should assert that `GetChangedRows` is null right after `Fill`. They should also call `db.Dispose()` twice after `Update` with no exception.